The baseline spec save page is hard to read and review because of its variable names. The component row is called `r`, each category input is `row` in one loop and `x` in the other, and an intermediate `r2` holds a second query. The page mixes these opaque names in long parameter lists, so it is easy to pass the wrong id to a query. Rename these variables so each one says what it holds, matching the naming used on related component pages. Behaviour must stay exactly the same: same queries, same parameters, same order.

The page opens the "EA" database and loads one component from EA_components by the id in the query string. It keeps that row in `r` and takes its category_id. On a post it does two things. First, it loops over the category's inputs from EA_category_inputs, calling each one `row`, and inserts an empty EA_components_specs record for any input the component does not yet have. Second, it updates the component's name, code and description. Then it queries the same inputs again into `r2` and loops over them as `x`. For each one it writes "No" or the posted value into input_value, and it also writes into input_value_target when `r.status==true && r.target==1`.

Behaviour is fine. The trouble is that `r`, `row`, `x` and `r2` say nothing. In calls like `db.Execute(..., Session["user"], r.id, x.id)` you have to trace back to know which is the component and which is the input. The related pages are getting the same treatment, with loop variables named `input` and the category query variable renamed `cat`. So I'll call the component `component` and both loop variables `input`. Reusing `input` in two separate foreach loops is fine, since each is scoped to its own loop.

I'll also drop `r2` and iterate the query directly in the second foreach, the way the first loop already does. This does not change when the query runs. `db.Query` returns its results when called, and the call still happens at the same point, after the EA_components update. The inserts in the first loop finish before that, just as before. I'm not merging the two loops into one. The update statement sits between them, and keeping the two passes separate keeps the order of side effects identical. A merge would be a behaviour question, not a naming one.

Edge cases stay untouched. If the id matches no component, `component` is null and `component.category_id` fails, exactly as `r.category_id` did. The comparisons `status==true`, `target==1` and the "Yes" check on checkbox inputs keep their exact form. The insert still hard-codes "admin" as userid while the updates use `Session["user"]`. I'm leaving that alone here because this is a rename only. The parameter positions @0 through @3 in each statement must map to the same values after renaming, so I'll recheck each argument list against its SQL.

A quick check for the rename: post the form for a component whose category has one checkbox input and one text input, with one spec row missing. The missing row should be created. Then an unchecked box should store "No" and the text value should be stored as posted. input_value_target should change only when status is true and target is 1. Running this on both a target and a non-target component, before and after the rename, should give matching tables.